Every caller of the static factories CreateNPC, CreateChar and CreateMapNPC has to pass a role name, even when the object being spawned has none. Callers should be able to leave the name out and get an empty name, so call sites stay short.

Right now CreateNPC, CreateChar and CreateMapNPC each take an Obj_Init_Data and a required szRoleName string. Each returns null when GameManager.CurScene or initData is null. The name is only a label, and many spawns probably have nothing meaningful to pass. The simplest fix is to give szRoleName a default of empty string in all three signatures. I prefer this to adding single-argument overloads, because overloads would repeat each entry point and could drift apart. Existing calls that pass a name compile and behave as before. Treating an omitted name as "" also avoids a null reaching code that reads the name.

I still need to check other files for call sites that can now drop the argument. Since C# bakes default values in at the call site, anything compiled separately has to be rebuilt. A test should create each object type with the name omitted and confirm it gets an empty name. It should also confirm that a null scene or null initData still returns null.